AddSelmelixDeviceRequest and several sibling request and record types no longer compile: their XML writing passes named arguments that do not match the parameter names of the XmlWriter element-writing helpers. The build needs fixing without changing the XML these types produce.

Today WriteXmlElementsAsync writes deviceId, lFDI and mirrorUsagePoints through WriteGuidToElementAsync, WriteStringToElementAsync and SafeWriteObjectArrayToElementAsync, passing `defaultPrefix: null, ns: null` by name. The helpers' parameter names probably no longer match those labels. Other call sites use a mix of names (nsmgr, prefix, propertyName, propertyPrefix), so each named argument is a guess that can break. I could relabel every call to the current names, but that ties these types to names that clearly keep shifting. Both values are null, so passing them by position is simpler and survives future renames. That is what I do here and at the other call sites, except the query and tpk writes, which keep a named propertyPrefix argument.

The order still needs care. The element name goes first and the value last, with the two nulls between them. Since both nulls are the same, their relative order has no effect on output. Where a call listed its arguments by name in a different order, for example with propertyName second, the positional form must still put the element name first. I also need to check the remaining callers of these helpers. A test should serialize AddSelmelixDeviceRequest and confirm that the deviceId, lFDI and mirrorUsagePoints elements come out unprefixed, under the inherited namespace.